The auction window misbehaves in several ways. When my bid or sell records arrive from the server, the list on screen can switch to the wrong set, even on another tab. An empty search can wipe my record lists. Typing letters as a bid amount crashes the window instead of showing the low-price message. A bid that uses exactly all my diamonds is refused. Gold-priced lots are checked against diamonds. Setting no buy-now price while listing resets my opening bid to 0. All of these should behave sensibly.

In the AUCTION_MYBIDINFO and AUCTION_MYSELLINFO handlers, m_showingList is pointed at Hero.MyHero.m_myBidItems or m_mySellItems whatever tab is open. The refresh only runs on the RECORD tab, but the reference is already swapped. So a late bid-info reply can leave the sell record view backed by bid items, and the other way round. The timestamp loop can run straight over the hero's lists. The reassignment belongs inside the condition, gated on m_curTabStatus == TABSTATUS.RECORD plus m_bMyBid for bids and !m_bMyBid for sells.

That aliasing also breaks the empty-search path. When m_auctionItems lacks m_nWaitServerSearchType, the code calls m_showingList.Clear(). If the list still points at a hero-owned list, this clear empties my real bid or sell records. Giving m_showingList a fresh empty list avoids that. I prefer this to copying lists everywhere, because the other paths only read through the reference.

The bid input uses int.Parse on raw text, so "abc" throws. I want TryParse, and a failed parse should fall into the same AU_ERR_LOWPRICE message as a too-low price. That gives the user one clear message and no new string. The funds check is nPrice < Hero.MyHero.VipGold, which is strict, so bidding exactly what I hold is refused. It also ignores m_wantBuyItem.isGold. The check becomes <= against Gold or VipGold depending on isGold. Gold lots that fail get DoNotEnoughMoneyBox with the gold shortfall. The existing else branch stays for the diamond case.

In OnSubmitFix, the clamp is guarded by nBid != 0, so a buy-now price of 0, meaning none, is "less than" any bid and drags the bid down to 0. The guard should test nFix != 0 instead, so the clamp only applies when a real buy-now price is set.

Tests should cover these cases. With VipGold at 60 on a lot bid at 30, entering "abc" must not crash and sends nothing. Entering "60" must send request 200 with USER_BID_PRICE 60. Setting the fix label to "0" and submitting must leave the bid at "100". A record-tab case checking that the wrong info type leaves m_showingList alone would be worth adding too.